A few helper methods in this grid control class put a result into a local variable only to return it on the next line. This adds noise. They should return the expression directly, with behaviour unchanged, so the class reads more cleanly.

Three methods follow the same pattern. GetRowByFieldName assigns the result of looking up the field name, or failing that the field name with "!Key" appended, to a local called row and then returns it. ContainingForm computes a parent Control with a conditional and returns that. The method that calls GridControl.CloseEditor stores GetLookup(fieldtype) in an IRepositoryItemExtendedBase local and returns it. None of the locals is used again or adds clarity, so I fold each one into its return statement.

I keep the order of evaluation and the side effects exactly as they are. CloseEditor still runs before GetLookup. The null-coalescing fallback and the recursive ContainingForm call stay intact. Removing the typed local in the lookup method does not change the return type, because the method signature decides it. GetRowByFieldName's unused assert parameter stays untouched here. Existing tests only need to keep passing; there is no new behaviour to pin down.